The reschedule counter work order detail contract carries only basic fields such as the work order id and requested date. Screens reviewing a counter reschedule can't show the request and reason, requester and approver comments, the risk-assessment, job-history and supporting-work-order confirmations with their comments, or the vessel. Reviewers need these to act.

Today this data contract in EvraTo.Contracts.Custom.PlannedMaintenance stops at RequestedOn and WorkOrderId. Whatever else the service knows about a counter reschedule request never crosses the wire. The detail view model wraps this contract through BaseEntityWrapper, so it has no way to bind request or reason data, comments, or the three confirmation flags. The ordinary reschedule detail contract is gaining the same RiskAssessmentMapped, JobHistoryLinked and SupportingWOCreated flag-and-comment pairs. I want the counter contract to use the same names and types so the two flows line up.

I add them as plain [DataMember] auto-properties, matching the existing style, rather than nesting a sub-object. That keeps the view model's Entity pass-through simple. The flags are non-nullable bool, so an unpopulated response reads as false, not unknown. Old clients simply ignore the new members. Service-side mapping and the stored procedure still need a look so they fill these fields. A round-trip serialization test should confirm every new member survives, with the bools defaulting to false when they are absent.